In the PhotonX helpers GetMyViewID and GetViewID, the local variable holding the result is called RemoteViewID. It actually holds the index of the room's player slot whose custom property matches a player's ID, not a remote view ID. That misleads anyone reading or maintaining the code. Rename it so it says what it holds, and keep the behaviour exactly the same.

Both methods loop i from 0 up to, but not including, PhotonNetwork.room.maxPlayers. For each i they check whether the room's customProperties has the key PhotonX.PhotonID + i. If it does, they compare that value's string form with the player's ID as a string: PhotonNetwork.player.ID in GetMyViewID, inPhotonPlayer.ID in GetViewID. On the first match they record i and break. If nothing matches, they return -1. So the value is a slot index. The name RemoteViewID suggests a remote PhotonView's ID, which is wrong, and it is doubly odd in GetMyViewID because that method looks up the local player.

I'm renaming the local variable to slot in both methods. That keeps the change purely local. Renaming the public methods themselves would also fit, but they are probably called elsewhere, and I'd need to look at those callers first, so they stay as they are. Nothing else changes: the initial -1, the loop bounds, the string comparison and the early break all stay. Existing behaviour to check still holds: -1 when no slot matches, and the lowest matching index wins.